Server names in the console are inconsistent. Reports, backup watchdog choices, profile member lists, DAG member lists and dashboard component states use short host names like "mail2", while servers are identified by fully qualified names. These places should show and keep the full name, such as "mail2.domain.local", so every part of the console refers to the same server. The Reports area should also show the same server as the one that generates the report.

The report tests expect the generated report from the other server to have ServerName "mail2". The same test then deletes that report and checks that mail2 no longer returns its body. So the name on the report is what ties it back to a server. If the console keeps short names while servers are known by their FQDN, lookups and display can drift apart. I will change the expectation to "mail2.domain.local". The companion tests that cover backup watchdog selection, profile members, DAG members and dashboard states get the same update. The top-level server list for a profile still shows "mail1", "mail2" and "mail3", so only names that come from member or report data gain the domain suffix. I will keep the tests exact on that split.

In the report generation test I also want to confirm that the report area attached to the Reports node follows the task. The last ReportAreaViewModel in that node's Tag should carry the task's ReportGeneratingServer as its ServerName. Comparing against the task's own value, and not a hard-coded string, keeps that check valid whichever name form the task uses. The model and fixture code that produces these names probably also has to change, and that still needs a look.